The rewarded-ad skip handler in the level-lose UI is named with a typo ("Hadnler"). The same misspelling appears in the store UI, which also has a lowercase-h ad callback handler. These names should be spelled consistently so the code is easier to read and search.

In UI_LevelLoseUI, OnEnable subscribes RewardedAdSkippedHadnler to Advertising.RewardedAdSkipped and OnDisable removes it. The handler body is empty, so only a completed ad reaches GetReward. Nothing is broken in behaviour. The name is simply misspelled, which makes it hard to search for next to RewardedAdCompletedHandler. I rename the method to RewardedAdSkippedHandler and update both the += and -= sites. The subscribe and unsubscribe must name the same method, or the static event would keep a stale delegate after the component is disabled.

The store manager UI has the same misspelled skip handler. It also has AdCallbackhandler, which is assigned to ShowOptions.resultCallback. Both get fixed in the same pass so the naming matches across files. These are private methods, but any inspector or reflection-based references probably still need a quick check. A build that compiles cleanly is the main proof. A test could confirm that enable and disable leave no lingering subscription on the skipped event.